Two data-access methods in this base class store the query result in a throwaway local named objRes and then return it on the next line. The extra variable adds noise. I want each method to return its result directly, with the same behaviour for callers.

Both methods project a stored-procedure result into lst. One then takes lst.FirstOrDefault() and the other takes lst.ToList(). Each puts that value into objRes and returns it at once, so the local does nothing. The comments next to each call matter. One notes that the procedure result can be enumerated only once, so FirstOrDefault consumes it. The other says ToList materialises it into a reusable list, or an empty list when there are no rows. Inlining the return evaluates the same expression exactly once, so the single-pass rule still holds and the comments still describe the code.

I'm only touching the objRes lines. I'm leaving the surrounding catch (Exception ex) { throw ex; } alone even though it resets the stack trace, because changing it would alter exception behaviour and belongs in a separate change. No other file needs changing. For tests, I'd pin down that the single-row method returns null on an empty result and the first row otherwise. The list method should return an empty list for no rows.